Both the control-presence tests and the main-menu tests carry their own copy of the code that picks an entry from the side menu. The control-presence tests also have their own private wait for the login screen to settle before typing credentials. This duplication lets the copies drift apart. Tests should share one way to choose a menu entry and one reliable wait before logging in, so typed credentials are never lost.

Right now the control-presence test file's `Lista` digs the `ListView` out of `app.Principal.Master` and sets its `SelectedItem` to the `MainMenuViewModel` entry named `Texto("SesionesUsuario")`. The main-menu tests have their own `Menu` and `Elegir` helpers that do the same thing. `Entrar` here waits for `LoginView` with `UserDialogs.Loading == null` before typing, because text entered before the saved credentials load gets overwritten. That condition belongs with the other login waiting on `AppHost`, not copied into each test class.

I'll give `AppHost` a `Menu` property and an `Elegir(entrada)` method. I'll also fold the loading check into `EsperarLogin`, along with the comment that explains why. Then `Lista` becomes `app.Elegir("SesionesUsuario")` followed by the existing wait for `ListaControlPresenciaView` with `GroupItems` loaded. The `ViewModels.Main` using goes away. `Entrar` drops its own wait, so it relies on `app.Entrar` waiting on the login. That is probably done through `EsperarLogin`, but I still need to check it. Tests that navigate and log in should keep passing unchanged, and that includes the case where saved credentials are still loading.